The question editor no longer builds against the reworked property-factor enum, which now uses the "…Factor" member names, or against the language factory, which is now a class with nested keys. When a question's subject and stage have no type levels, the tooltip should name the subject, the same way the save-time warning does.

When `QuestionTypeLevelList` is null or empty, this item control builds `TypeLevelEmptyToolTipContent`. It looks up a `PropertyInfoModel` through `ResourcePropertyControl.GetPropertyInfoModel(subjectid, PropertyFactorEnum.PARAGRAPH, paragraphid)` and formats `Question_ManagerAddQuestionType` with its `DictName` and the type level name. The enum has moved to names like `SubjectFactor`, `SectionFactor` and `KnowledgeFactor`, so `PARAGRAPH` probably no longer resolves. The file also imports `RalmeNix.Question.Language.LanguageFactory` as a namespace, but `LanguageFactory` is now a type. I'm switching that to `using static` so `LanguageKeys` still resolves unqualified, as the view model already does.

I'm passing `SubjectFactor` rather than a stage or section factor. The save-time check in the question service calls the same lookup with `SubjectFactor` and shows `pInfo.DictName` in the matching message. The tooltip and the message box should name the same thing. I still need to confirm that `GetPropertyInfoModel` returns the subject entry for that factor and does not return null for unknown ids. `resourceInfo.DictName` is dereferenced with no guard. A test should pin down that an empty type-level list produces a tooltip containing the subject name and the type level name.